Parts of the end-of-round UI code carry noise that hides what they do: an empty constructor that adds nothing, casts to a type the value already has, and a conditional whose branches are identical. Clean these up so the logic reads plainly, without changing what players see.

In this file, ArenaRewardInGame declares an explicit parameterless constructor with an empty body. The compiler would generate the same one, so I can drop it. In the count-down setup, deltaPerSec is clamped so its magnitude is at least 10 per second. The value is already cast to float twice there, once inside Mathf.Sign and once in the else branch. The result is assigned back to deltaPerSec, which is probably a float already. If so, both casts do nothing and can go. If it turned out to be an int, assigning a float would not compile, so the build confirms the type.

The same tidy-up touches UIComplete. There, ShowAD picks pageID with a ternary on SelectLevel >= 100, but both branches compute 100 + SelectLevel, so it reduces to a single expression. The Mathf.Abs around levelCash in totalNum is a different kind of change: it alters the result if levelCash is ever negative. I still need to check that levelCash is never negative. A test should pin down that totalNum matches the comment's example of 66, and that small scores still roll at 10 per second with the correct sign.